Auto recognition in the pre-parser uses message status and parser type values that no longer match the shared enums and the status codes the rest of the pipeline expects. Today a recognised message is marked OK before it has been parsed, so it can fall out of the set the parser controller works on. An unrecognised one gets an unclear "not supported" code. A recognised message should stay in the in-progress state until it is parsed. An unknown data type should get the specific pre-parser "unknown type" error status, so operators can see why it was rejected.

GetParserType reads the first message from [IN].[_RAWDATA] and compares its upper-cased DataType with the known parser names. When it finds a match, it sets the message to MessageStatus.OK and returns the type. When it finds none, it logs a warning, sets MessageStatus.NotSupported2 and loops. It returns ParserType.None when there is no data or when cancellation is requested. The other pre-parsers do not yet use the shared naming: they use New for a message still being worked on, Parsed once finished, and Skipped for a data node with no first child. The parser controller probably parses only messages that are still PROCESSING. Marking a recognised message OK therefore takes it out of the parse path before anything parses it, which is the real bug here, not just a rename.

So a recognised message should be set to PROCESSING, and an unknown type to PREPARSER_ERROR_UNKNOWN_PREPARSER_TYPE. Every ParserType.None becomes ParserType.UNKNOWN, including the check in the body-based lookup. I am not inventing a new "recognised" status, because the factory already creates messages as PROCESSING and the downstream code keys on that value. I still need to check that the fetch query used by GetParserType does not pick the same PROCESSING message again on the next call. Otherwise recognition would keep returning the first message.

The rest of the project has to move to the same enum names, probably the shared BriteFen ones: the pre-parsers' AfterParse, the skipped/invalid paths, and the DB factory defaults. A test should seed one unknown type and one recognised type. It should then assert that GetParserType returns APPLEBEES, that the unknown row ends at PREPARSER_ERROR_UNKNOWN_PREPARSER_TYPE, and that the recognised row stays PROCESSING. It should also check that DataType matching is case-insensitive, using "Applebees".